The UI page code is cluttered with leftover boilerplate, such as explicit `(Control)` casts inside conditional expressions and extra per-iteration copies of `foreach` variables. Neither is needed any more, and both make the code harder to read. Remove this noise across the pages without changing what any page renders or how it behaves.

In the rate row of the table card, the slot-rate branch picks between `Icons.Get("clock", 13, c)` and an empty zero-width `Panel`, and casts the first operand to `Control` so both arms share a type. The conditional sits directly as an argument to `UI.Row`, whose parameter is probably typed as `Control`. With target-typed conditional expressions the compiler can take the type from that parameter, so the cast is redundant. I need to confirm that the project's language version supports this; otherwise the build breaks.

The outer `isOrder ? (Control)UI.Text(...) : UI.Row(...)` must keep its cast. It is assigned to `var rateRow`, which gives no target type, so that cast still does real work. The same cleanup applies to similar conditional arguments on other pages. It also covers `foreach` loops that copy the loop variable before capturing it in lambdas. Since C# 5 each iteration gets its own variable, so those copies are dead weight. Nothing observable should change. The check is that the project builds, the clock icon still appears only when `HasSlotRate` is true, and per-item click handlers still act on the right item.